The display-name getter for a REST process parameter in the refactoring code keeps the chosen direction in a local called `x`. Readers have to study the ternary to learn what it holds. It should get a descriptive name, and the produced text must not change.

The getter checks whether RestProcessParameter.ParameterType has the Input flag. If it does, it picks RestProcessParameterType.Input, and otherwise Output. It then builds the label from that value, " Parameter ", the parameter's Name, " on ", and ModelDefinition.DisplayName. The comment already says that Input|Output is labelled Input. The only issue is that the result sits in `x`, which says nothing about its meaning. I'm renaming it to parameterDirection, because that is what the value is. Connection serialization is getting the same treatment, where `retVal` becomes `connectionElement`.

This is only a rename of a local. The condition, the string concatenation and the enum-to-string conversion stay exactly as they are, and nothing outside the method uses the local. I'm leaving the flag logic and the comment alone. A test should pin the label text for Input, Output and Input|Output, for example "Input Parameter Id on GetCustomer", so any change in behaviour would show up.